The financial-year calculation always reads the company's FinancialWeekDate as day/month. Companies whose DateFormat setting is not day-first store this date month first, so their financial year start is misread and the selected year can be off by one. The calculation should follow the company's DateFormat when working out which part is the month and which the day, so financial-year reports line up with the configured start date.

Right now, when companySetting exists, the code splits FinancialWeekDate on '/' and always treats part [1] as the month and part [0] as the day. It decrements selectedYear when selectStartDate's month is earlier than that month, or the same month with an earlier day. That is only right for day-first settings. With a month-first value such as "04/15", the code reads 15 as the month and 4 as the day, so the comparisons are wrong and selectedYear comes out wrong for most start dates. The company's DateFormat already states the order, so I want to use it rather than guess from the string.

I'll compute a single index, monthPart, which is 1 when DateFormat is "dateFirst" and 0 otherwise. The day index is 1 - monthPart. Both comparisons use these indexes, and I'll update the comments to match. This means any value other than "dateFirst", including null, is treated as month-first. That is probably right, but the default for companies with an unset DateFormat still needs a check. Other places that parse FinancialWeekDate with fixed indexes may need the same fix and deserve a look. Tests should show that day-first behaviour stays the same: "01/04" with 10 Feb 2024 gives 2023, and "15/04" with 10 Apr 2024 gives 2023. They should also cover month-first values, for example "04/15" with 10 Apr 2024 giving 2023 and with 20 Apr 2024 keeping 2024.